The contacts tutorial strip on the friends (invite) page ignores the saved preference. After a user taps "Got it", the strip still comes back the next time the page is built. It should start from the stored setting so a dismissal stays dismissed.

The invite view model's constructor sets up contacts, stage and collections, but it never reads the configuration for the contacts tutorial. So the backing field `_showContactsTutorial` starts from its default instead of from the stored flag. The setter probably already writes the flag to `IConfiguration`. The problem is only the initial read, so a dismissal is saved but never reflected back. The simplest fix is to seed `_showContactsTutorial` from `Mvx.Resolve<IConfiguration>().ShowContactsTutorial` in the constructor, which is probably how the trade tutorial behaves already. Going through the property setter instead would trigger an extra write and notification during construction.

I'll extend the existing trade-tutorial test rather than write a separate one. On a fresh configuration the strip should be on. Setting it to false should persist, and a new `TestConfiguration` read from the same app data folder should report the flag as false. That checks the value reached disk, not just memory. The rest of the test keeps checking the trade strip.